Two local variable names in the pulmonary screening code make it hard to follow. The helper that turns the best test result and its predicted values into a mild or severe impairment prefix is named as if it were about a FEF50 percentage, and the health record sent to the device is called `u_r`. Maintainers reading the interpretation logic or the device setup keep having to decode these. Please give both clear, descriptive names so the code says what it does. Nothing about the generated report text or the data sent to the device may change.

The interpretation block builds a local delegate of type `Func<FvcPfmRecordAPIModel, PredictedPfmAPIModel, string>` that takes the best record and the predicted values and returns a text fragment. The comment above it says it decides between severe and mild obstruction. That fragment is placed in front of the mixed, obstructive or restrictive impairment title from `ResourceCulture`. The delegate is called `fef50PerZhangai`, a mix of a spirometry parameter abbreviation and pinyin. It reads like a FEF50 percent value, not a function that returns severity wording. Before I choose a new name I will check the body again. As I understand it, the grading rests on FEV1 against its predicted value, so `fev1SeverityText` describes both what it grades and what it returns. If the body turns out to use something else, the name has to follow what the body does.

In the device configuration part, a `UserHealthRecord` is built and filled with sex, height, weight and birth, then given to `device.UserHealthRecord`. Its name, `u_r`, says nothing. `healthRecord` fits the type and matches how the block is used. Neither rename needs to touch anything outside its own method. The delegate is a local, so only its call sites change. Those are the two branches where FVC is reduced, which add the mixed-impairment or restrictive title, and the branch where FVC is not reduced, which adds the obstructive title. I will still search the rest of the method for any other use of either old name, so nothing is left behind to break the build.

I am keeping this to renaming only. I could also tidy the logic nearby. `int.TryParse` is followed by a second `int.Parse` of the same string, and the same goes for the long birth value. The delegate could become a private method. But changes like those would make this harder to review and would mix changes in behaviour into something that should have none. Turning the delegate into a method would also change what it can capture and move it away from where it is read. Local names are the least invasive fix for what readers struggle with.

The behaviour has to stay exactly the same. A sex of "0" still maps to `SexEnum.male` and any other number to `female`. A sex that is not a number still defaults to male. Height and weight are still rounded with `MidpointRounding.AwayFromZero`, so 172.5 becomes 173 as the comment says. A birth value that cannot be parsed as a long still gives 0. In the interpretation code, the comparisons against `Llns.Fvc` and against the predicted-FVC expression stay as they are. So does the order of the parts in the string: severity text, a single space, then the resource title. I am changing identifiers and nothing else.

Nothing else in the project should need to change, because both names are local. The comment above the delegate already describes its purpose, so it can stay. Compiling with the new names catches any call site I miss.

To confirm nothing moved, a test, or a manual check, should pin the output. For a fixed best record, predicted values and lower limits, the generated conclusion strings should match what they were before in each of the three branches. For patient inputs that cover sex "0", a non-zero number and text, height and weight on the .5 midpoint, and a birth value that is not a number, the `UserHealthRecord` given to the device should have the same values it had before the rename.